The background step that runs after a scanned page arrives no longer fits the storage and imaging services the scan workspace now uses. It still copies the original through the old project-code-based helper and makes the thumbnail through a downscale call that the rest of the workspace has moved away from. Each scanned original should be copied into the active batch's originals folder, named by document type and page id, and the page should get its original path and a 450-pixel thumbnail as before. This keeps scanning consistent with the reworked batch storage.

Right now, once a page is confirmed not deleted and not yet processed, the background task gets IFileService and calls CopyOriginalToStorage. It passes the project code (with fallbacks to Code or "PRJ") twice, the legacy code, the batch code, the document type (default "CCCD"), the page id and targetRoot. It then stores the returned RelativePath on page.OriginalFilePath. The thumbnail comes from ImageProcessingService.DownscaleImageAsync at 450 pixels and quality 75. The other parts of the view model are already moving to batch-based storage roots and the newer processing service, so this block is the one still tied to the older file helper.

I'll resolve IStorageService instead and build the destination from GetOriginalsPath(targetRoot, bCode). The file name is "{docType}_{pId}" plus the source extension. I'll create the directory and copy with overwrite, so a repeated write for the same page doesn't throw. Project codes drop out of the path entirely. One consequence is that OriginalFilePath becomes the full combined path instead of a relative one. Whatever later reads OriginalFilePath and joins it to a storage root still needs a look. For the thumbnail I'll run the imaging pipeline's GenerateThumbnail at 450 on a worker thread, then move its output onto thumbAbsPath with overwrite, so the stored thumbRelPath stays valid. There is no quality argument any more, and the token only stops Task.Run from starting, not a generation already in progress. The existing catch still keeps a thumbnail failure from failing the page.

A test should scan one page into a batch and check three things. The original should exist under the batch originals folder with the expected name, and page.OriginalFilePath should point at it. The thumbnail should exist at the thumbnails path recorded in ThumbnailPath. A page deleted before the copy should be left untouched.